Font style and font weight values stored as text in settings or layout files can't be read back reliably today. Values like "Italic", "Bold" or "700" are saved in invariant form. Code that restores them needs a simple call that parses that form, whatever the current culture. An empty, unknown or malformed value should fall back to a caller-supplied default instead of throwing.

The PropertyConverter class already has helpers such as GetColorFromString that take a string and a default value and return the default when parsing fails. There is no equivalent for FontStyle or FontWeight. Callers that persist those would have to write converter code at each site. So I am adding two helpers in the same shape. They use FontStyleConverter and FontWeightConverter with ConvertFromInvariantString. That way the saved form and the parsed form don't depend on the UI culture. This matters because weights can be numbers like "700" and names like "Bold".

An empty or null string returns the default immediately. Bad input surfaces from the converters as FormatException, NotSupportedException or ArgumentException. I filter on exactly those exceptions and let anything else propagate, so real faults are not swallowed. A test should pin down several things. "Italic" and "Oblique" should parse. "Bold" and "700" should give the same weight. Empty input, garbage input and a case that probably throws ArgumentException should each return the supplied default.